Saving an "other receivable" bill (YS_ReceiveOtherBill) only stores the header. In both AddBill and ModifyBill the loop over the detail rows does nothing, so no entries ever reach YS_ReceiveOtherBillSub. Users get "新增单据成功！" or "修改单据成功！", but reopening the bill shows no lines. Both paths should persist every detail row with its source references, relation quantity and money, close info and remark, so the bill reads back complete. The other-payable bill has the same gap and needs the same fix.

Today AddBill and ModifyBill write the header into the main table and then loop over DetailColl, but the loop body is empty. In AddBill it is a blank line. In ModifyBill the loop has nothing in it at all. The header is saved, the transaction commits and a success message comes back, but nothing ever reaches YS_ReceiveOtherBillSub. The cause is simply that the per-row write is missing.

I'll fill each loop with an insert into YS_ReceiveOtherBillSub through this.oCn.RunProc. It covers HInterID (taken from omodel.HInterID, which ModifyBill sets to lngBillKey just before its loop), HEntryID, HSourceInterID, HSourceEntryID, HSourceBillType, HSourceBillNo, HRelationQty, HRelationMoney, HCloseMan, HCloseType, HEntryCloseDate and HRemark. I'm staying with the string-built SQL the class already uses, so the insert runs on the same oCn inside the open transaction and is covered by the existing Commit. Free-text fields go through SqlText. HCloseType and HEntryCloseDate are quoted from ToString(), so the date format depends on the server culture. For ModifyBill I still need to confirm that the existing sub rows are deleted before the loop re-inserts them; otherwise every edit would duplicate the lines. ClsYF_PayMentOtherBill probably has the same empty loops and needs the same treatment.

In the DAL tests, both classes can come off the Broken list, so their round-trip tests count toward the assertions again. The round-trip test should also check that after a modify, ShowBill returns exactly two entries in DetailColl, not zero and not a doubled set. That catches both the missing insert and any leftover rows from before the edit.